Opening the full-screen map from a location's detail view does not bring that location into view. The map shows its pins, but the user has to pan and zoom to find the place they just picked. The map should open centred on the selected location at a close zoom. Separately, the hours status text should cope with a missing hours collection instead of failing.

When the full-screen map is built, the code creates `mapFullScreen`, calls `LoadPinsIntoMap`, and then puts the map in a `RelativeLayout`. It never sets a region, so the map opens at whatever default view it has rather than on `listItemSelected`. Right after the pins are loaded, I'll call `MoveToRegion` with `MapSpan.FromCenterAndRadius`, centred on a `Position` built from `listItemSelected.DblLatitude` and `DblLongitude`, with a five-mile radius. A radius-based span is simpler than computing lat/long deltas by hand, and five miles keeps the surrounding area readable. I should check that the selected item always has valid coordinates here. A test should confirm that the map's visible region is centred on the selected item.

In the hours code, `GetStatusText` reads `_hoursCollection.Count` with no null check. The comment in `BuildDailyHoursStack` warns that a null collection reaching it would throw. I'll add a null guard so a null collection falls through to the not-applicable text, the same as an empty one, and update that comment to match. Tests should cover null, empty, AlwaysOpen, and other statuses.